The gamepad test form has been renamed, but its Load and FormClosed handlers still carry the old MainForm_ prefix. The designer also still sets the form's Name to "MainForm". That mismatch makes the code confusing to read and search. While in there, the input callback has some noise: a local that only copies ushort.MaxValue, opaque trigger variables f1/f2 with redundant casts, and a stray semicolon after a switch block. The wanted outcome is handler and form names that match the form, and a clearer callback. Behaviour must not change.

Today the form's lifecycle handlers are MainForm_Load, which creates the XboxOneGamepad and subscribes gamepad_OnDataArrive, and MainForm_FormClosed, which disposes the gamepad and relinquishes the vJoy device. The designer file wires these by name and sets this.Name to "MainForm". I want them to read GamePadTestForm_Load and GamePadTestForm_FormClosed. Renaming the methods alone would break the build, so the designer's FormClosed and Load subscriptions have to change in step, and so does its Name assignment. I'll leave this.Text = "Form1" alone, since it is user-visible text and not an identifier. It is also worth checking whether anything else refers to these handlers by name.

In gamepad_OnDataArrive, the local ushortMax just copies ushort.MaxValue. I'd rather use the constant directly than keep an alias. The trigger math divides trigger_left and trigger_right by 1024f and then by 2. The explicit (float) cast is redundant because dividing by a float literal already promotes. I'll drop the cast and rename f1/f2 to trigger_val_left and trigger_val_right. The expressions and the (int) truncation into AxisZ and AxisZRot stay the same, so the existing comment still holds: 1024 maps to 32767 and 512 to 16383. The semicolon after the status switch's closing brace is an empty statement. Removing it is harmless, and the short-circuit AcquireVJD check that follows is untouched.

None of this should alter runtime behaviour. A check should confirm that the form still acquires the device on load and releases it on close, proving the rename kept the events wired. It should also confirm the trigger axes still produce 32767 at a reading of 1024 and 16383 at 512.